When an ROImage save hits a concurrency conflict ("has been edited by another user."), the error is recorded but swallowed, so the save appears to succeed. Callers need conflicts to surface as failures, just like every other update error, so stale edits are not silently lost.

Today both ROImage.DataPortal_Update and ROImage.SQLUpdate catch the exception, log it through _MyLog, and store ex.Message in _ErrorMessage. They rethrow only when the message does not end with "has been edited by another user." A concurrency conflict therefore returns normally. The caller has no sign that the row was not written unless it happens to check ErrorMessage. That is the source of silent data loss. I could narrow the filter or add a flag, but the simplest consistent behaviour is to always rethrow after recording the message. Callers keep ErrorMessage for display and still get an exception.

Callers that relied on a conflict returning normally will now see an exception and probably need a look. I'm keeping `throw ex` to match the surrounding style, even though it resets the stack trace. A test should force a conflict message and assert that the exception propagates and that ErrorMessage still holds the text.